The estimated length of a cubic Bézier curve from DistanceOfCurve comes out short: it stops summing chords at t = 0.99 and never reaches the curve's end. Anything relying on curve length, such as spacing or speed along paths, is slightly off. It should measure the whole curve from t = 0 to 1.

DistanceOfCurve takes 100 samples and, for each i, measures the chord between GetPoint at (i - 1) / 100 and i / 100, adding it to distance. The loop runs while i < samples, so i stops at 99 and the last chord covers t from 0.98 to 0.99. That is 99 chords, and the segment from 0.99 to 1 is never counted. The doc comment even says so. The cause is a plain off-by-one in the loop bound. Letting i reach samples adds the final chord and makes the sum cover t from 0 to 1 with 100 chords. I keep the chord-sum method and the sample count as they are, and only fix the bound.

I also update the summary so it says 100 chords and a span up to 1. Callers may have been tuned around the shorter result, so they probably need a look. A test should use a straight-line curve with control points spaced evenly along one line, so the chord sum is exact. The result should then equal the distance from p0 to p3, where the current code falls about one percent short.